When an Excel report export fails partway, because of a bad year, a missing template, a login error or a timeout, only an error message appears. The hidden Excel process keeps running, holding the half-filled workbook. A failed export should leave no invisible Excel instance behind.

At present the report method declares `oXL` without initializing it. The catch block only shows the exception text in a message box. If the failure comes after Excel is created but before the workbook is made visible, the Excel process stays alive with no window. Nobody can see it or close it from the UI, and every repeated failure leaves one more.

In the catch, I close Excel only when it exists and is still hidden. For that, `oXL` has to start as null so the compiler accepts reading it there, and the catch checks `oXL != null && !oXL.Visible`. I set `DisplayAlerts` to false before `Quit` so no save prompt blocks the call. If the workbook is already visible, the user has it and I leave it alone. The other report methods share this shape and need the same treatment. A test should force an early exception, such as a non-numeric year, and check that no Excel process remains.